The photo detail screen, where a user pages through a meter's photos and can delete them, holds plain stored photo records rather than the photo view model used elsewhere. As a result, edits made on the page, such as changing a photo's comments, don't reliably mark the photo for saving. The rule that at least one "Validation", as-found/as-left or skip photo must remain for a meter also checks the wrong photos. This screen should behave like the rest of the photo handling. It also has to build against the renamed shared enumeration and profile values.

Right now this view model loads the meter's photos from `m_Repository.GetMeterPhotos(Meter.Id)` straight into an `ObservableCollection<Photo>`. `CurrentItem` is a raw `Photo`, and the save paths, update and delete all hand that record to the repository. The page binds directly to the data object. So nothing between the binding and the record can notice a change, flag `IsDirty`, and raise property-changed. The dirty-only save loop clears the flag only after `Update` returns, so a failed update stays dirty. That loop only helps if something sets the flag in the first place.

The delete guards have a separate fault. Each one asks `GetMeterPhotoCountByDescription(CurrentItem.Id, description) == 1` before allowing a delete. `CurrentItem.Id` is the photo's own id, while the method is named for counting a meter's photos. The count is probably taken against the wrong key, so the "one photo must remain" message can fire or stay silent for the wrong reasons. The meter id belongs there, and the photo record carries it as `MeterId`.

My plan is to wrap each loaded record in `PhotoViewModel`. I pass it the same services this view model already holds: navigation, current model manager, image resizer, telemetry, repository and `Dialogs`. The collection and `CurrentItem` become `PhotoViewModel`. `PhotoViewModel` is getting a `Comments` property that writes through to `Model.Comments` and sets `IsDirty` only when the value actually differs. That is the behaviour I want bound on this page.

I considered an alternative: leaving the raw records in place and hooking change notification onto `Photo`. That would push UI concerns into the shared data type. It would also duplicate what `PhotoViewModel` already does for validation, description checks and the like.

With the wrapper in place, every repository call has to take the underlying record. `Update` in both save loops, `Delete`, and the three count guards all change to use `.Model`, with the guards reading `.Model.MeterId`. `Description` and `IsDirty` are still read off the wrapper. `Photos.Remove(CurrentItem)` keeps working because the removed item is the same wrapper instance that sits in the collection. `CurrentItem = m_Photos[startingIndex - 1]` is unchanged.

The shared libraries have renamed several values, so this file needs matching updates:
- the profile property becomes `RequirePhotoValidation`;
- `PromptIndicator.None` becomes `Never`;
- the as-found branch that tested `AsFound` now tests `Before`.

I keep the mapping as before. Any prompt other than the as-found one is still matched against the as-left description. The `PreferredConstructor` alias is unused here, so I drop it and add the `CoreApplication.Data` using. Other code that reads `Photos` or `CurrentItem` from this view model probably expects `Photo`, so the page bindings and any callers still need a look.

Tests should cover these behaviours:
- A meter with exactly one "Validation" photo refuses the delete and shows the alert. This must hold when the photo id and meter id differ, which is the case the old key got wrong.
- A meter with two such photos allows the delete.
- `Delete` receives the underlying `Photo`, and the wrapper leaves `Photos`.
- Setting `Comments` to the same value leaves `IsDirty` false. A different value sets it, and the dirty-only save then passes the model to `Update` and clears the flag.
- An update that throws leaves the photo dirty.